The bin-quantity changer should be reachable from every place where a crib bin is worked with. Today those places are the crib bins grid's properties, a bin's own properties page, the add-bin popup from the transfer page, and the receive-items popup. A user should be able to open it there, enter a new quantity with a comment, and commit it. The bin's stored quantity should then hold the new value. Negative quantities should be refused wherever the changer opens.

I want a site test that pins down the crib bins route end to end. The setup is a new employee with site and crib access, plus crib 48. Then an item is created and bin 48-D1 is added with the existing AddBin helper. Next, I submit the grid properties form with Id 48-D1 to reach BinQtyChanger. From there I commit NewBinQuantity 7 with a comment through YesBinQtyChngr and expect "Success":true. The STATION row's BinQuantity must then read 7, so the test checks the stored value and not only the JSON. Last, the bin's own Properties page has to carry a link to Go/CRIBBIN/BinQtyChanger/48-D1. Following it must show "Bin Quantity: 7", which ties the page's link to the bin it belongs to.

I find the link by regex on the href rather than building the URL by hand. The query string probably carries page state, and a hard-coded URL would hide a broken link. That is also why the receive-items test should follow its popup's link instead of composing ?pageId= itself. For the same reason, the transfer test should follow the add-bin popup to the changer and check the "-1" refusal and the "3" success. In the crib bins test and the receive-items test, "&amp;" in the href has to be unescaped before the link is requested. The controllers behind these links still need a look to confirm that each one resolves the bin from its own context.